The attendance query builder produces broken SQL in the non-special branch. When it runs more than once on the same instance, the FROM clause grows from the previous run's output. Any extra joins needed by the chosen columns also end up directly after the base attendance table, before the standard joins they may depend on. The generated query should always start cleanly from the base calculated-attendance table, keep the standard joins in their fixed order, and place any field-specific joins after them.

The method builds the select list with ParseSelectedFields and then, in the else branch, writes "FROM " + _fromClause followed by the fixed join chain: HR_ATS_EmpEditAttend, HM_Employees, HR_ATS_BaseInfo, the position and unit tables, HR_ATS_EmpRoster and HR_ATS_ShiftInfo. At the end it assigns the whole sql2again back to _fromClause. Nothing resets _fromClause before the next build. A second call therefore embeds the previous "FROM ... joins" text inside a new "FROM", which produces invalid SQL. I think ParseSelectedFields also appends joins to _fromClause for some selected fields. Those joins land right after the base table name, so they probably can't reference tables that are only joined later in the fixed chain.

My fix sets _fromClause to "HR_ATS_EmpCalcAttend" before ParseSelectedFields runs. The else branch then writes the base table name literally and appends only the tail of _fromClause after the fixed joins: _fromClause.Substring("HR_ATS_EmpCalcAttend".Length). This keeps ParseSelectedFields' contract unchanged. It can still append to _fromClause, and each build starts from a known state. I chose this over rewriting ParseSelectedFields to return its joins separately because it touches less. It does rely on _fromClause still starting with the base table name after parsing. If the parser ever replaces the value instead of appending, the substring would cut the wrong text, so I still need to check that. The other branch of the if, which sets sql2 differently, may need the same look.

Tests should build the query twice on one instance and confirm the FROM clause is the same both times. They should also select a field that needs an extra join and confirm that join comes after the ShiftInfo join. Selecting no extra fields should give just the fixed chain.